The hand-written try/finally cleanup blocks in FastMovieItemServers and in the Obdeza.Remoting code dispose their local writers and streams through an explicit cast to IDisposable before calling Dispose. The cast adds noise, hides what type is being released, and makes the many repeated cleanup blocks harder to read and review. I want these blocks to call Dispose on the variable directly. Behaviour should stay exactly as it is, including the null checks.

Each of these methods creates a local such as stmp, stmp1, stmp2 or sw inside a try and releases it in a finally. The release has the form "if not null, cast to IDisposable and call Dispose". The null check already guards against a failed construction. The cast itself adds nothing as long as the variable's static type exposes a public Dispose, which should be true for the usual stream and writer classes. Before I simplify, I still need to confirm the declared types of these locals. If any of them implements IDisposable.Dispose only explicitly, the direct call would not compile. It would be worse if a type had its own unrelated public Dispose, because the direct call would then bind to a different method.

I am deliberately not turning these blocks into using statements, even though the pattern suggests it. Several of them have a return right after the finally, and some reassign or inspect the variable in ways I would have to reorganise. I want a mechanical cleanup that is plainly behaviour-preserving, not a restructuring. I am keeping the null checks. The same edit has to go through every occurrence in the remoting file too, so the style stays consistent. There is no new behaviour to test. A build plus the existing paths that write through these objects should show that each one is still flushed and closed on both the normal and the early-return routes.